In the item stock report, deleting a barcode from the grid can delete the wrong one. Once the user sorts or filters the grid, the row they click no longer lines up with the same position in the underlying data. The printed-barcode warning may then be judged on a different row, and a different packing record may be deleted. The delete should always act on the barcode the user actually clicked. Separately, the barcode total shown on the form does not refresh after one of the other refresh paths reloads the grid. The total should stay in step with the grid.

In the cell-click delete handler, the code reads IsPrinted, PackingID and PackingNo from dtDetails.Rows[e.RowIndex]. That assumes grid row indices map one-to-one onto table row indices. They only do while the grid shows the table in its original order. grdItemStock is bound to dtDetails, so it probably displays through the table's default DataView. Sorting a column, or applying a row filter, reorders or hides rows in the view without touching dtDetails.Rows. The index then points at some other record. That is the worst possible place for a mismatch, because the result is a DeletePackingByID call on the wrong PackingID and PackingNo, and the printed-barcode second confirmation may be skipped or shown wrongly.

The fix is to resolve the clicked row through the binding. I take grdItemStock.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView and use its Row. I resolve that DataRow once, before branching, so the printed check and both delete paths use the same record. Mapping the index through the DefaultView would also work, but the bound item is the direct answer and doesn't depend on which view the grid uses. The cast assumes the source is a DataTable or DataView, which the assignments from GetData suggest. A new-row placeholder would have a null DataBoundItem, so it is worth checking whether AllowUserToAddRows is enabled on this grid. I leave the existing Convert.ToInt32 into a long alone.

In the later block that reloads dtDetails and rebinds the grid, the barcode total isn't recomputed, unlike the delete paths, which call GetTotalBarcode. I add that call there. A test should sort the grid by a column, delete a non-first row, and confirm that the removed PackingNo matches the clicked one and that the printed prompt follows that row. It should also check that the total updates after the other reload.